Copying a password or OTP a second time while the auto-clear countdown from an earlier copy is still ticking can go wrong. Sometimes the background tick tries to re-arm a countdown that was just thrown away, which can raise an error. Sometimes it starts a fresh countdown after a copy that asked for no auto-clear at all. Copying again must reliably cancel the old countdown and leave only the one the new copy asks for, since a stray countdown may wipe or mislabel the clipboard unexpectedly.

`ClearClipboardWithAccess` runs on a thread-pool thread whenever the one-shot `ClipboardClear` timer fires. Near its end it updates the status text and then re-arms itself. If `ClipboardClear` is null it creates a new `Timer`, and otherwise it calls `Change(1000, -1)`. On the UI thread, `SetClipboardWithAutoclear` stops the current timer, disposes it and nulls the field, clears the clipboard, and creates a new timer when `seconds > 0`. Nothing coordinates these two threads. A tick that is already running can call `Change` on a timer the UI thread has just disposed, which risks an `ObjectDisposedException` on a pool thread. It can also read the field in the moment it is null and build a brand-new timer. That new timer survives a copy made with `seconds` of 0, or it stands next to the timer the UI thread is about to create.

The problem is a compound check-then-act on one field, done on both sides. So I plan to take the same lock around the whole block in each method: the null check with create-or-`Change` in the callback, and the dispose/null/recreate sequence in `SetClipboardWithAutoclear`. `lock(this)` is the least intrusive choice here. A single compare-exchange, like the one going into the message-clear timer, does not fit so well, because the UI side both tears down a timer and may create a new one in a single step. `Clipboard.SetDataObject` stays outside the lock so the critical section stays short. The `Clipboard.Clear()` for a pending earlier copy sits inside it, but that is brief work on the UI thread.

A test should copy repeatedly while ticks are firing and check that no exception escapes. It should also check that a timed copy followed by a copy with zero seconds leaves `ClipboardClear` null, and that at most one timer is ever live.